Across the HUD code, plain numbers such as 16, 12, 10 and 64 are written through constants with unrelated names like PermBoard, ActionBottomPad, ActionSeat and PermDiplomacy. So the action bar's extra width, title font sizes, spacing and the bag size all seem tied to permission or action-bar settings. Readers can't tell what a value means, and changing one constant quietly moves unrelated widgets. Each place should state its own value plainly.

In this file, PermBoard appears as the action bar's extra width in three spots. It pads the "bar" window's width, it sets where that window is centred in the layout pass, and it joins ActionSlotsWidth in ActionColumn, which feeds ActionBaseWidth. In the login and group code, the same name is a title font size and an aura icon size. Nothing connects these uses except that the value is 16. A new reader would think the bar width depends on a permission flag. I'll write 16 directly at each use. I could add a well-named constant instead, but the other files are inlining their own borrowed values (12, 10, 64, 48, 44), and one shared name would just bring back the false link. That makes inlining the consistent choice here.

The risk is in consistency. The window size and the centring formula have to use the same total, ActionBaseWidth + 16, or the bar will sit off-centre. ActionColumn has to keep giving 464 + 16. The doc comments that say "plus PermBoard" need to say 16 too. Once every use is gone, I should check whether PermBoard and the other borrowed constants still serve their own meaning somewhere, so they aren't left behind only because they were misused. A layout test should check that the bar window's width and its centred X position don't change.